Logging off an account whose user stream was never opened can crash, because closing the stream assumes a watcher exists. Separately, when handling an incoming stream tweet fails, the failure is silently dropped. Closing should be harmless in both cases, and tweet failures should be logged.

Today CloseUserStream calls the base close and then unconditionally calls bgWatchTwitterStream.CancelAsync(). The watcher is probably only created when the stream is opened, so for an account that never streamed (for example after a failed login attempt followed by log-off) the field is null and the call throws. A null check before cancelling is the smallest fix. Creating a watcher eagerly just so it can be cancelled would be heavier and would change when it exists.

In the tweet loop, the block that raises the new-tweet notification with SourceTwitterAccount = this swallows everything with an empty catch. I'll keep swallowing, so one bad tweet doesn't kill the stream, but I'll write a "Stream Error" line through TrowlLoad.WriteToLog with the tweet id and the exception message. A test should pin down that closing a never-opened stream doesn't throw, and that logging in again after a log-off leaves each handler attached exactly once.